The IGEFE export menu still refers to the old MilaLia.Core libraries. It uses them for its imports, for its base class UserControlBase, and for the download content type when it sends the validation report PDF. The shared core now lives under the InovarMais.Core namespaces, and other forms are being moved over in the same way. This menu should compile against InovarMais.Core and behave exactly as before. It must still send "Erros_Validação_IGEFE.pdf" as a PDF.

MenuIGEFE currently imports MilaLia.Core.Web, MilaLia.Core.Ext and MilaLia.Core.Shared. It inherits MilaLia.Core.Web.UserControlBase. It passes MilaLia.Core.Shared.DownloadContentType.Pdf to SendFile when it delivers the pre-export validation report built by ReportingHelper.GeraRelatorioErrosValidacoesMISI. The rest of the project is moving these references to InovarMais.Core, and some sibling files are moving from GalmelioMais as well. Leaving this class on MilaLia would tie it to a library the project is dropping. I am doing a straight namespace swap: Web, Ext and Shared map to their InovarMais.Core counterparts, the base class becomes InovarMais.Core.Web.UserControlBase, and the fully qualified enum reference becomes InovarMais.Core.Shared.DownloadContentType.Pdf.

I keep the fully qualified names instead of leaning on the imports. That matches how the other forms are written and avoids any ambiguity with other types named Shared. I still need to check a few things. InovarMais.Core.Ext must exist under that exact name, since the sibling files import InovarMais.Core.Extensions and this file imports .Ext, so one may be wrong. The Pdf member must be spelled the same in the new enum; one sibling uses PDF and others use Pdf. SendFile must keep its stream, name and type signature on the new base class. No MilaLia references should remain elsewhere in the file. The check that matters most is that the project builds, and that the validation report still downloads with the same file name and PDF content type.